The test of Lua view hooks sets `Global.IS_USEBUNDLES = false` and calls `ResourcesManager.Initalize()` partway through, after the Lua script has already started. That global setup is easy to get wrong and can leak into other tests. The test should get a non-bundle resource environment when it is created, so it runs the same way no matter which tests ran before it.

Today the test builds a plain `new TestEnv()`, runs the Lua hooks, and only then sets `Global.IS_USEBUNDLES = false` and calls `ResourcesManager.Initalize()`. After that it writes the LoginView prefab and opens the window through `UIManager`. So the resource mode is only fixed halfway through the test. The early part runs under whatever mode a previous test left behind, and this test then changes that global for later tests. The cleaner fix is to pick the mode when the environment is built: `TestEnv.NewEnv(false)`, where the argument probably means "use bundles". Then the two setup lines inside the test can go.

I still need to check that `NewEnv` sets `IS_USEBUNDLES` and initializes `ResourcesManager` before returning. It should probably also put the old state back on dispose. It also has to do this before `Start` runs the Lua code. That earlier timing should be harmless for the hook assertions. The test itself should still show that opening window 9201 calls the `LoginView` table hooks with no bundles loaded.